Pooled jelly balls come back into play with whatever collider radius they last had instead of their normal size. A ball passing through the basketball hoop can also score more than once if it touches the scoring trigger again. Each pass should score exactly once, and a disabled ball should be back at its original size.

JellyBallSystem balls are pooled. Right now OnDisable only moves the ball back to the "items" layer. Something probably changes the CircleCollider2D radius while the ball is active, and nothing puts it back, so the next spawn reuses the changed size. I will read the radius once in Awake, which runs before the first OnEnable, so I get the size the ball was built with. I put the restore in OnDisable rather than OnEnable so the ball is already correct the moment it goes inactive, which is what a test checking right after disable needs. The ball must have a CircleCollider2D for this to work.

The hoop has a second problem. Scoring only checks whether basketballnet1 is true, and scoring does not clear that flag, so every later entry into the score trigger scores again. Clearing basketballnet1 right before ScoreBasketBall fixes this, because a new score then needs a fresh pass through the inner trigger. The tests should check two things. First, entering the inner trigger and then the score trigger twice gives a score of one. Second, the radius reads 0.5 after the item is disabled.